When Brivo RIA exports to Excel 2007 under a non-English culture such as de-DE, numeric and boolean cells come out wrong. A decimal 1.5 is written with a comma, and true is written as text. Excel then cannot read these values back as the number and boolean they should be. Exports should produce values Excel reads correctly whatever the machine's culture is.

The Excel 2007 writer picks a cell's DataType with GetDataType. Text and dates go into an InlineString, with dates formatted as "s". Every other type gets value.ToString() placed in a CellValue. ToString uses the current culture, so under de-DE a decimal becomes "1,5". Excel expects culture-independent numbers in CellValue, so that value is unreadable. A bool becomes "True", but a boolean cell must hold 1 or 0. My fix is to special-case bool as "1"/"0" and to format everything else with Convert.ToString and InvariantCulture. This is simpler than adding a formatting branch for each numeric type. I also update the comment to match.

The test should export under de-DE and read the values back. A decimal 1.5 should return "1.5" and true should return "1". The read-back helper also needs to dispose the reader before the temp folder is cleaned up.